In choseMapScript, the AutoResize helper names its parameters screenWidth and screenHeight, but they are the reference canvas size the GUI was laid out for, not the real screen size. Since the body also reads Screen.width and Screen.height, the names mislead readers. Rename them for clarity, with no behaviour change.

AutoResize builds a GUI.matrix whose scale is Screen.width divided by the first argument and Screen.height divided by the second. The doc comment above it says the axes are scaled separately and mentions a 3:2 layout, so the arguments are the design-time canvas dimensions. The 1280x720 in that comment is the actual screen size, which gives 2.667 x 2.25. Calling the parameters screenWidth and screenHeight puts them right next to Screen.width and Screen.height and invites the belief that the ratio is the screen divided by itself. Renaming them canvasWidth and canvasHeight makes the numerator and denominator plainly different things.

I'm only renaming, not changing the math. The non-uniform scaling and the stretching it causes at other aspect ratios stay as they are. Parameter names in C# are local, so positional call sites don't need to change. I should still check that nothing calls AutoResize with named arguments. No test is needed beyond confirming the GUI scales the same as before.